The overlay-positioning helpers in HudMovingHelper read awkwardly at call sites, and the class can be instantiated even though it only holds static members. The checks for whether a panel sits outside its parent grid, and for shifting it back into view, should read as operations on the element itself.

HudMovingHelper is a plain public class whose members are all static: BindToMovingEvents, a delta-to-fraction conversion, IsOutParentGrid, and ShiftToVisibleArea. The last two take a FrameworkElement as their first argument, find its parent Grid, and either report whether the element is outside it or return a relative delta that brings it back into the visible table area. Callers have to write HudMovingHelper.IsOutParentGrid(el), and nothing stops someone from newing up the class.

I'll mark the class static and give those two methods a `this` FrameworkElement parameter. That makes them extension methods, while existing static-style calls still compile. Making the class static is required for extensions, and I have to check that nothing instantiates or derives from it. I'll leave the other helpers as ordinary statics, because their first parameters aren't a natural receiver. Behaviour, including the null-parent branch, stays the same. A test should confirm that an element without a parent Grid gives the same result as before, and that an in-bounds element reports false.